When a service order is saved from a tab other than the general one, the general-tab requirements (the customer first of all) are not enforced there, so a save can go ahead without them. Every tab should refuse such a save, show the problem on the general tab as the main save button does, and write nothing.

Right now, before setting Valida_Gravacao to False and starting the spinner, this handler only checks the problem field (focusing Problema_Box1 when needed). It never asks the controller whether the general-tab data holds. I'll call Controlador.Validar_Dados_Aba_Geral, which presumably throws with a message when something is missing. On an exception I set e.Ocorreu_Erro, select Aba_Geral, and leave the sub before the spinner or any writing starts. That way the save stops where it does today for other refusals, not after the spinner is up.

How I report it depends on the order. With Linha.Ordem at 0 (a new order) I reuse B_Gravar_Valida_Gravacao so the message is the same one the button gives. For an existing order I show ex.Message in a modal dialog and return focus to UC_Geral.Cliente_Busca. A test should try saving from another tab with no customer, for both a new and an existing order, and check that nothing is persisted, the general tab is active, and the message appears.